The test methods in the traffic test classes (stops, doors, waving, boarding) all carry a prefix such as J14_, J15_, J16_, J17_, J18_ or J19_ in front of a descriptive Portuguese name. The prefixes add noise to test output and tie the names to an unclear grouping that is hard to follow in a test runner. I want each test to be known only by its descriptive name, with behaviour unchanged, so that the list reads cleanly and a failing test is recognisable by what it checks.

Right now every [Fact] in PontoTests, PortasTests, AcenoTests and EmbarqueTests starts with a code like J14_ or J18_ and then a sentence-style name such as PontoEnchePertoDaCameraUmaVezSo or QuemDecideDescerTocaACampainha. The descriptive part already says what is being checked. The code adds nothing a reader can act on, and its meaning is unclear from the code alone.

The prefixes do map roughly to the classes. J14 is on both PontoTests methods, J16 on both PortasTests methods and J15 on both AcenoTests methods. EmbarqueTests mixes J17, J18 and J19. The class name already groups the tests by feature, so the prefix repeats information and is sometimes finer-grained in a way nobody reading the runner output can decode.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. One alternative would be to move the grouping into xUnit traits such as a Trait category attribute, but that brings in a new convention nobody has asked for. Another would be to split EmbarqueTests into J17, J18 and J19 classes, which restructures more than the goal needs. Stripping the prefix keeps the test bodies, setup helpers like Onibus, Pessoas, Sentado and Embarcando, and the [Fact] attributes untouched. That includes the comment on the QuemDecideDescerTocaACampainha fact about the 25 m OverlapSphere range.

The renames should create no collisions. Once the prefix is gone, each name is still unique within its class, and I'll check that while renaming. The new names must also stay valid C# identifiers. They start with a letter, so dropping the J-code and underscore is fine. Because these are test methods, the compiler won't flag any caller. References would only exist outside C#: a CI filter, a script or documentation that selects tests by the J-prefixed name or by a pattern like J18_. I still need to search the project for such strings. Other test files probably use the same prefix scheme, so I'll rename those too, to keep the suite consistent.

No behaviour changes, so no new test is needed. The check is that the whole suite still compiles and the same number of tests is discovered and passes, now under the unprefixed names. A rename cannot silently lose a test, since xUnit discovers a method by its [Fact] attribute, not by its name. The discovered count should stay equal before and after, with nothing skipped.

In short, this is a cosmetic cleanup of test names. I keep it confined to names so that any difference in results would point at something external, such as a filter that referenced the old prefixes.